Several test fixtures seed the Cargos table with positional inserts that assume it has exactly two columns. If Cargos gains a column, these seeds stop matching the table's shape, so setup fails and tests break for reasons unrelated to what they check. The seeding should keep working however many columns Cargos ends up with.

Right now the fixture seeds Cargos with a bare "INSERT INTO Cargos VALUES (1, 'Vendedor'), (2, 'Cajero')". That only works while the table has exactly two columns in the order CarId, CarDesc1. The schema is created by running a generated procedure, obtcocafecvig here and getdcardesc in the other fixture, against a fresh database file. So the column set is whatever that code produces, and the seed can't control it. Probably Cargos is getting, or already has, an extra column, and a positional insert would then fail on a count mismatch. The other inserts in this fixture, such as those into Funciona, Evaluaci, EVRESULT and EVOBJRES, already list their columns, so Cargos is the odd one out.

The fix is to name CarId and CarDesc1 explicitly, the same way those sibling inserts do. I'd rather not pad the seed with values for any new column, because that couples the tests to details they don't care about. This relies on any other Cargos columns accepting NULL or having a default, and that still needs a look in the generated schema. The same pattern appears in the other test file, in both a plain VALUES insert and a recursive CTE that feeds INSERT ... SELECT, so both need the column list. The positional inserts into RelCarAr, DCArea, DCDepart and DCNivel there could break the same way, but they are outside this change. The existing tests already exercise the seeded data, so if they still pass, the setup is valid.